Under Mono, tests that open a file dialog hang when the folder the dialog remembers from an earlier run no longer exists, as happens after that run's temporary test folder is deleted. The manager form and plugin tests should run reliably, run after run.

The ManagerFormTests constructor only creates the test folder, builds Library.mdb and points FeeQuery.DBHelper and m_db at it. The PluginTests constructor only creates its folder and clears MenuPlugin.MainForm. Neither controls where Mono's file dialog starts. Mono's WinForms keeps the last folder in ~/.mono/mwf_config. If that folder was an earlier run's temporary directory that has since been deleted, the dialog hangs. I can't reliably delete or rewrite the user's config file. I could try to keep old temp folders alive, but that just leaks directories. The direct fix is to reset the remembered value before each test.

MWFConfig is internal to the System.Windows.Forms assembly, so I reach it by reflection. I get it through typeof(Form).Assembly, call its static SetValue, and set FileDialog/LastFolder to Path.GetTempPath(), which always exists. I make this an internal static helper on ManagerFormTests so the PluginTests constructor can call it too. The helper should run first in each constructor. It should probably be checked on .NET Framework, where that type may not exist and GetType would return null.